The steel joint classes (anchor, anchor bolt, anchor plate, bolt) still refer to the 3D point type through the `Models.Geometry` namespace. That namespace qualification no longer fits where the point type belongs. Code that works with joints, including the new joint and steel-model tests, wants to build `SSPoint3D` values from the steel-service namespaces alone. The joint classes should use the same point type that callers see from there, so the project builds cleanly and joints can be constructed and positioned without pulling in the separate geometry namespace. Behaviour should not change.

In the anchor class, every use of the point type is written as `Geometry.SSPoint3D`: the `InsertionPoint` property, the parameterless constructor's default, both parameterised constructors' `_point` parameter, and their fallback when `_point` is null. From inside `Models.SteelService.Joints`, that partial name resolves through the parent `Models` namespace to `Models.Geometry.SSPoint3D`. The sibling joint files do the same, with `Models.Geometry.SSPoint3D` or `Geometry.SSPoint3D`, and each also carries `using Models.Geometry;`. The point type the steel service and its callers should share is probably reachable from the steel-service namespaces now. The new tests write `new SSPoint3D(...)` with only `Models.SteelService` and `Models.SteelService.Joints` imported. So the hard-wired `Geometry.` qualifier now points at the wrong place.

I want the plain name `SSPoint3D`, resolved from the enclosing namespaces. One alternative is a using alias per file. Another is keeping the fully qualified name aimed at the new location. Both just re-pin a location that the enclosing namespace already supplies. I also plan to drop the `using Models.Geometry;` directives in the related files. If a type of the same name still exists in the geometry namespace, keeping those directives could make the simple name ambiguous or bind it to the old type. I still need to check whether `Models.Geometry.SSPoint3D` remains anywhere.

The null handling stays as it is. When `_point` is null, `InsertionPoint` gets a fresh default point, and the point is handed to `AnchorBolt` unchanged. The same fallback remains in `AnchorPlate` and the `AnchorBolt` constructor, and `Bolt.UpdatePosition` keeps throwing `ArgumentNullException` on a null point. The edits go together: anchor, anchor bolt, anchor plate and bolt all take or expose the point type, and a mismatch between any two would stop compiling. Other users of the old geometry point, if any remain, still need a look.

Tests should build joints end to end using only the steel-service namespaces. They should confirm the anchors a base-plate joint creates, including their counts and hole sizes, and that fin-plate and beam-to-beam joints accept members whose positions are given as `SSPoint3D`. They should also pin down that an anchor built with a null point still gets a non-null `InsertionPoint`.